The feedback contracts and the app's feedback code have drifted apart, so the app does not build. The crash prompt, the feedback views and the job-failure reporter use outcome and refusal names the contracts lack, such as Sent, PartiallySent, Accepted and NoDestinationConfigured. They also expect a draft that carries the report's id, product facts, type, severity, title, repro details, consent, tags and attachments, and the contract draft has none of these. I want one shared vocabulary, built on the common feedback types, so every caller compiles and agrees on what a submission and its result look like.

Today FeedbackSubmitOutcome ends at Unauthorized. FeedbackRefusalReason ends at PolicyDenied. FeedbackDraft exposes AdditionalContext and whatever sits above it, but none of the fields the UI builds a report from. The callers already speak a different dialect. MainLayout builds crash drafts with Type, Severity and Title. The views talk about Accepted and NoDestinationConfigured, and the crash prompt talks about Sent and PartiallySent. Report types and severities are also being moved to the common namespace, which is why each consumer now imports FenneRia.Feedback.Common. In that namespace Bug becomes Issue, Crash becomes CrashReport, PerformanceBottleneck becomes Performance, Other becomes General, and Normal becomes Medium.

For the outcomes I do not want to rename the existing members, because other code probably depends on SentManaged and ManagedEndpointDisabled. Some states are truly new and get their own members. One is "accepted, but an attachment upload failed". The others are three refusal causes: high-assurance mode keeping reports off the network, the module being switched off, and the review not being confirmed. The names the views and the crash prompt use for states that already exist become aliases with the same numeric value. Accepted and Sent both equal SentManaged, PartiallySent equals AcceptedWithAttachmentErrors, and NoDestinationConfigured equals ManagedEndpointDisabled. This keeps one underlying state while letting each caller keep its own wording. Splitting them into distinct values would let the same result arrive in two shapes.

The aliases have a cost. A switch that lists both Sent and SentManaged as cases will not compile, because they share a value. ToString and string-based enum serialization may report either name for an aliased value, so anything that round-trips these enums by name probably needs a look, since the file already imports System.Text.Json. Five of the new draft members are required. LocalReportId, Product, Type, Severity and Title must be set at every construction site. Consent, Tags and Attachments default to empty values, so their absence is never null. Every place that builds a FeedbackDraft has to be checked, along with the request-to-draft mapping, and the common namespace has to supply ProductFeedbackContext, FeedbackConsent, FeedbackAttachmentDraft, FeedbackReportType and FeedbackSeverity.

Tests should pin several things. Each alias equals its target: Accepted and Sent equal SentManaged, PartiallySent equals AcceptedWithAttachmentErrors, and NoDestinationConfigured equals ManagedEndpointDisabled. AcceptedWithAttachmentErrors and the three new refusal reasons differ from every existing value. A draft built with only its required members has empty Tags and Attachments and a non-null Consent. Serializing a draft keeps LocalReportId, Title, Type and Severity intact.